In the SdxListView, scrolling with the mouse wheel, the scroll bar or a focus change moves the hosted cell controls but leaves the painted rows where they were, so the controls drift away from their rows. The same drift appears when rows holding edit cells are removed. The controls should stay inside their rows' bounds in every case, and the existing test should cover this.

The test already removes a plain row and checks that the text cell's control moves up and stays inside `text.Bounds`. Now the list also gets an `editRow` with an `EditTextCell` and a `CheckBoxCell`, twenty filler rows, and a `closedRow` of two edit cells at the end, so the list is tall enough to scroll. Removing `editRow` exercises `Release`, which disposes cells one by one. The list now suspends layout during that, so I expect no layout to run on a half-released row. After the removals I keep the existing bounds check.

For scrolling, I record `row.Bounds.Top` and raise `OnMouseWheel` with a delta of -120 through `Ui.Raise`. Then I pump so `OnPaint` sees that `AutoScrollPosition` differs from the last laid-out position and lays out again. The assertions are that the row's top moved up and that the text control is still inside the row's text cell bounds. That is the exact drift being fixed. Checking the row alone would miss a control left behind.